The item window code is harder to read and check than it should be. In the routine that refreshes the item frame icons, the loop counter is called `num`, which is easily confused with the `m_ItemNum` count labels it indexes alongside. In the timer display, each item's case reads its countdown from `ItemTimer` with a bare literal index, so nothing ties that slot to the item the case handles. I want the code to say which item it means everywhere, so a reordered or mistyped index is easy to spot, with no change to what players see.

IconFrameUpdate walks every entry of m_IconFrame and uses the loop index for four jobs at once: it looks up Bass3Define.ItemFlags, it indexes m_IconFrame and m_ItemNum, it is compared against ItemManager.ItemName values to decide when to reset the Item00 and Item05 icons, and it is passed to TimerItemUpdate. The comment above the loop already says the index stands for the ItemName value. Calling it `num` works against that. With `m_ItemNum[ num ]` on the same lines, the name reads like a count rather than an item. I'll rename it `item` and change the comment to match, so the comparisons `item == ( int )ItemManager.ItemName.Item00` read as intended.

The second problem is in the switch over ItemManager.ItemName that updates each item's timer text. Every case formats its own label from `ItemTimer[0]`, `ItemTimer[1]`, and so on up to `ItemTimer[8]`. The same cases already index m_TimeBlackItem with `( int )itemName`, so the code clearly treats the enum value as the array slot. The literal indices only match by position in the source. If a case is copied or the enum is reordered, the wrong countdown appears and nothing flags it.

I could index with `( int )itemName` inside each case. That would be shorter and consistent with the m_TimeBlackItem line. But it would hide which slot a given label reads when someone scans one case on its own. Instead I'll write the specific constant, `( int )ItemManager.ItemName.Item00` through `Item08`, matching the case label directly above it. That keeps each case self-describing. A mismatch between the case label and the timer index then shows up in one place. I'm also not introducing a helper or restructuring the switch, because the aim is clarity without behavioural risk.

Behaviour should be unchanged, but only if Item00 through Item08 have the underlying values 0 through 8. That is probably so, given how the loop's index is compared against those enum members. It is worth confirming against the enum definition before relying on it. The formatting is untouched: the `(int)` cast still truncates and `"D2"` still pads to two digits, with negative values keeping their sign as the existing comment describes. The ItemFlags length requirement noted in the comment also stays as it is. ItemFlags still needs at least m_IconFrame.Length entries, and I'm not adding a check for it here.

Nothing outside this file needs to change for this. The rename is local to the method, and the enum members already exist. Related files elsewhere are getting similar naming and magic-number cleanups. Those are independent of this file and don't affect anything here.

A test, or a careful manual check, should confirm that each item's timer label shows the value from that item's own ItemTimer slot. For example, set a distinct value in each slot and confirm each label displays its own value. It should also check that Item00 and Item05 still return to their default sprite and unit scale when their flag is cleared, and that frame colliders are still disabled every update. Since the rename can't change semantics beyond compiling, the real thing to pin down is the enum-to-index equivalence for the timer reads.